This class works correctly, but the code is hard to read and maintain. The SQL connection is named `sb`, which reads like a StringBuilder. The ownership flags `nfnd` and `nfNfnd` and the holdings `a` and `b` don't say what they mean. The trace state and class id are bare magic numbers, and the serializer reads `Version` into locals that nothing uses. I want the names to say what they mean and the shared project constants used instead of literals. Behaviour, output text, stored data and logged values must stay exactly the same.

The class does several things. The `Null` getter builds a `B33` into a temporary before returning it. `SaveToBinary` and `LoadFromBinary` each end by reading `Version` into a local `ver` that nothing uses. The two description builders open the context connection into a variable called `sb` and pass it to `Others.GetCisValue`, `A10AddMjt` and `PutA10Desc`. In the A10 description, two flags record whether the focused `mjt_key` appears, as direct holder or as BPSV spouse, in the old holding (`nfnd`) or the new one (`nfNfnd`). Those flags later gate the pzmn and druhy lines. The B34 description calls the new and old holdings `a` and `b`. Both catch blocks build a `Trace` with the literal 1000 and a `(rid)null` cast. `Class_id` is the literal 41200.

None of this is wrong, but the names mislead. `nfnd` and `nfNfnd` only make sense after reading both loops. With `a` and `b`, it is easy to mix up which holding's `mjt` list feeds `A10MjtList`. The comments already have to explain that old-holding lines use `Cp_old.mjt` and new ones use `Cp.mjt`. I plan to rename the flags to `is_in_old` and `is_in_new`, the holdings to `cp` and `cp_old`, and the connection to `conn`. I will also update the comment that mentions the flag by name. This is a rename only: every condition, loop and string concatenation keeps its exact shape.

For the literals, the project probably already has `Trace.State.Exception` and `classID.B33`, so I will use those and not add local constants. Two facts need checking first. `Class_id` is a `const`, so `classID.B33` must be a compile-time constant, and it must equal 41200. Otherwise stored or dispatched class ids change silently. Likewise `(int)Trace.State.Exception` must equal 1000, or the logged state changes. I am keeping the trace name `c02_A10Desc` in the A10 method, along with its comment, because changing what appears in the logs is outside this cleanup.

Dropping the `(rid)null` cast depends on overload resolution. If `Trace` has another constructor whose fourth parameter is a reference type, a bare `null` becomes ambiguous or binds to a different overload. The compiler will reject the ambiguous case, but I still need to confirm it picks the same constructor. Removing `int ver = Version` is only harmless if the `Version` getter has no side effects. It is probably a plain property, but that needs a look. Collapsing the `Null` getter still returns a fresh instance on every call, so nothing changes there.

No other file needs to change, provided the two constants exist with the expected values. The serialized format is untouched: `Slz`, `Cp` and `Cp_old` are written and read in the same order. The early-return guards in the B34 builder stay as they are: empty new holdings, empty old holdings, and mismatched counts. The catch paths still append the error message and still fall through to `PutA10Desc`.

Tests should pin down a few things. A binary round trip must produce identical bytes and field values. `Class_id` must still be 41200. For fixed A10 and B34 inputs, the description lines must match the current output exactly. That includes a shareholder present only in the new holding, one present only in the old, and one appearing only as `mjt_key_bpsv`. Finally, an input that throws, such as an empty `Cp.emt` in the A10 builder, must still log the same state code and still write the error line.